The bank name check-combo box shows the same company more than once when the data set returns repeated sCompanyName values. Each bank name should appear only once so the list stays clean and a user does not tick the same bank twice.

The loop over l_oObjectDataSet tries to skip names that are already present by calling m_TPBankNameComboBox.Items.Contains with the trimmed company name string. The items it adds, though, are CTPCheckComboBoxItemMVT objects, not strings. Unless that class overrides equality to match a string, and probably it does not, the check never finds a match and every row is added, duplicates included. Overriding Equals on the item class would be broader and could affect other code that compares these items, so I prefer a small ContainsBankName helper in this file. It walks the existing items and compares their display text with the candidate name.

The helper has to compare against the trimmed text passed to the constructor, not against Tag, which holds the untrimmed name. It also has to cope with any items that are not CTPCheckComboBoxItemMVT. I will keep the comparison as exact as the intent of the old check. A test should load a data set with repeated names, including copies that differ only in surrounding whitespace, and assert that each name appears exactly once.